Several UI scripts use vague or misspelled local names: `tmp` for a downloaded profile picture, `inFBResule` for the Facebook request result, and similar placeholders elsewhere. These names hide what the values are and make the code harder to read and review. Rename them to descriptive, correctly spelled names. Behaviour must not change at all.

In PanelMainMenu.RefreshUIInfo, the texture fetched from UserManager.FBPicture sits in a local named `tmp`. It is null-checked and then assigned to FBPicture.texture before ForceBuild. In the FB.AppRequest callback, the result parameter is spelled `inFBResule`, and its Error and Text are logged. Neither name says what it holds, and the second is a typo. I'll rename them to `picture` and `inFBResult`. Similar placeholder names appear in RankItem, RankingUI, DynamicTextArea and tk2dUIScrollablePage, so I'll rename those too to keep the style consistent.

This is purely a rename of locals, parameters and one private field. Nothing is visible outside these classes, so no callers need updating. The early return when the picture is null stays as it is, and so does the order of SetActive, the texture assignment and ForceBuild. The logged message strings stay the same as well. I'll check that each new name doesn't shadow a field: `picture` differs from the `FBPicture` member. There's no logic to test, so a compile plus a quick run of the main menu and the friend request is enough to confirm nothing moved.